The approval path of the teaching-request service uses argument names and result fields that differ from the names elsewhere in the model. The request row stores SubjectRegistrationId and EnrolledCount. The approval call and its outcome should use that same vocabulary so the two line up and read consistently.

When a request is approved, the service calls _requests.DecideAsync and passes named arguments registrationId and enrollmentsCreated. It then builds a TeachingRequestOutcome with Decided, RegistrationId, StudentsRead, ExamsCovered and EnrollmentsCreated. The TeachingRequest model stamps SubjectRegistrationId and EnrolledCount on the row, so the repository's parameters are probably being renamed to subjectRegistrationId and enrolledCount. Named arguments only compile if they match. The outcome record is probably being reshaped as well, into Approved, SubjectRegistrationId, StudentsChosen, AssessmentsFound and Enrolled. StudentsChosen describes the distinct student ids better than "read", and AssessmentsFound describes examIds.Count better than "covered".

I keep named arguments rather than switching to positional ones, because positional arguments would hide a future reordering. The values stay the same: registrationId, enrolled, the distinct student count and the exam count. The AlreadyDecided early return is unchanged, and so is the rule that the teacher is told only after the decision is saved. Every other construction of TeachingRequestOutcome still needs a look, including AlreadyDecided and the rejection path, along with any callers that read Decided or the old counters. A test should approve a request and check that the repository receives the registration id and enrolled count, and that the outcome reports Approved true with matching counts.